Diagnostic text uploads need masking that covers a sensitive key/value pair when the value is double-quoted and contains spaces. Today only part of a value like ContractName="North Plant Line" might be hidden, leaving words exposed. The whole quoted value should become [REDACTED], with the surrounding text kept as it is.

SanitizeDiagnosticText in DiagnosticUploadPolicy masks sensitive key=value pairs before upload. A value that is quoted and has spaces is the case I'm not sure about. If the matching stops at the first whitespace, ContractName="North Plant Line" would come out as a partial redaction: the opening quote and "North" hidden, but "Plant Line\"" left in plain text. I want this case covered by a regression test in the utilities rules tests. The test should say that the input "Opened ContractName=\"North Plant Line\" ok" becomes exactly "Opened ContractName=[REDACTED] ok".

The exact-equality check matters. It proves that both quotes are consumed along with the value, that the key and the equals sign stay, and that the trailing " ok" and the leading "Opened " stay untouched. This means a greedy match that runs to the end of the line would fail the test as well. If the current pattern doesn't pass, the sanitizer needs a quoted-value branch, tried before the unquoted one, that runs to the closing double quote. Unquoted values keep their current handling, and the existing tests should guard that.